Scenes is a static helper that builds test scene objects and prefab shelves. Several of its builders, including the prefab shelf, the season shelf, the item shelf and the boost shelf, create named GameObjects and parent them by hand. This duplicates logic that already exists for making a named child under a parent. The cleanup wanted is for every place in Scenes that creates a child object to go through one shared path. Behaviour stays the same: same names, same parents, local transform kept. This removes scattered copies that could drift apart.

In Scenes, several builders each create a GameObject by name and then call transform.SetParent with worldPositionStays false. The prefab-shelf builder does this under prefabShelf. The season loop, the item loop over prefixes and item numbers, and the "accel"/"speed" boost loop all do it under shelf.transform. Scenes already offers Child(parent, name), which VsScene uses for "body", "headAttach" and the head pages. So the pattern lives both in a helper and in four hand-written copies.

I'll replace each copy with a call to Child. For the prefab shelf I pass prefabShelf.gameObject, because Child takes a GameObject, not a Transform. For the other three I pass shelf directly. I need to confirm that Child parents with worldPositionStays false. If it keeps world position instead, inactive shelves or shelves that have moved could end up with shifted children. Moving the logic into one place is better than leaving the inline version, because any later change to how children are made, such as layer or hide flags, then lands everywhere. The name strings stay exactly as they are, including the "-Season0" and "-Item0" suffixes. Those names probably matter to lookups elsewhere.

In VsScene, the hand-built headAttachTab.tabs array moves to Scenes.Pages, so Pages needs to exist with params names and fill tabs in order. A test should check that the shelf children keep their names, their parent and identity local transforms, and that the head tab still has five pages named head0 through head4.